The OBRIFEN list classes still import Cydetec namespaces and refer to the object enum by its full Cydetec.Data.DBMutations.Exchange path. The OBRIFEN code should refer to enumOBRIFEN_Object directly and drop those external dependencies so that it keeps compiling on its own.

This list class opens with four Cydetec using directives: OBRIFENLogic.OBRIFENObjecten, Data.DBMutations.Helpers, and two OZBex.Exchange namespaces. When an item with Id == -1 is added, it draws a new id through ModNewIds.NewId, passing Cydetec.Data.DBMutations.Exchange.enumOBRIFEN_Object.His_Hardware_Koppelingen. Sibling files reach the enum in other ways, some through OBRIFEN_Register.enumOBRIFEN_Object and some through a using directive. The references are inconsistent and all tied to outside namespaces. I am aligning every file on the bare enumOBRIFEN_Object, which probably now resolves inside the OBRIFEN namespace.

I delete all four Cydetec usings, none of which supplies the enum. The bare name should bind to the OBRIFEN enum, and I still need to check that BaseOBRIFENObject and ModNewIds resolve without them. I also need to confirm that the His_Hardware_Koppelingen member exists on that enum. The -1 sentinel check and the cast of Parent stay as they are. A test should check that adding an item with Id -1 assigns a fresh id and that an explicit 0 is kept.